Other code, including the new tests, has to call AskForFilename on clsFileSel without first creating an instance. Some callers also pass a folder as well as a default file and expect to be asked where to save, not which file to open. Both kinds of call should work.

Today AskForFilename is an instance method. It shows an OpenFileDialog with the given title and filter, seeds the name box with only the file-name part of DefaultFile, and returns the chosen path, or "" when the user cancels. Its body touches nothing on the instance, so I can make it Shared without changing what it does. That lets callers use it straight off the class, as they now do with the date and math helpers. The class already has GetOutputFilename for save prompts. So for callers that pass a folder I add an overload that takes the title, default file, folder and filter, and hands them to GetOutputFilename rather than building a second save dialog here.

GetOutputFilename takes the folder before the default file, so I have to swap those two when passing them on. I keep the new overload as an instance method, probably because GetOutputFilename may need an instance; I still need to check that. The three-argument and four-argument forms take only strings, so the argument count alone decides which one a call gets, and both can keep the same name. I should also check any existing calls that go through an instance, since a call to a Shared member through an instance may draw a compiler warning. A test should drive the open dialog with a typed filename and check the path that comes back. It should also check that cancelling returns "".